Other scripts need to pop up a floating text, either at a world position tinted by whether a score is negative, normal or positive, or as a plain title at the floater object's own place. Today there is no public way to do this, so these callers have nothing to use.

Floaters already has a private Create that takes a world position, turns it into screen coordinates through UI3DCoordinates.World3DPositionOnScreen, and then hands off to the screen-space Create. There is also an existing public entry that passes text, position, colour, speed and scale with the text prefab. Callers elsewhere want to pass a ScoreType and a title flag instead of a colour and a prefab. Callers also want a one-argument form that uses transform.position. So I'm adding two public overloads named Spawn that map onto Create and do not copy any of its logic.

The colour rule is red for Negative, green for Positive, and white for everything else, including Normal. Speed always comes from defaultFloaterSpeed. A true title flag picks titleFloaterPrefab, and anything else picks textFloaterPrefab. The short form uses scale 1.0, the title prefab and ScoreType.Normal. Callers still need checking to confirm they expect this signature order: position, text, scale, title, scoreType. A test should check that each score type gives the right colour and that the title flag gives the right prefab.